The obsolete business-object namespace has no team type, so code that still works with obsolete teams cannot compile against it. We need a serializable team object there, carrying id, name, level and sport, that can be filled from the data layer. It needs two ways to load teams: all teams of a school for a given school-year label, and the public teams limited to a chosen set of sports. Each loaded team should carry the school it was loaded for. Both loads should be logged like other business-layer reads.

Today `sellaRel.nObsolete` has other `BaseObj`-derived classes but no team. Related classes such as `AthleticTeam`, `ContractPaymentPlan`, `Duration`, `Application` and `MedicalCondition` are gaining members whose other copies stay out of the build. The obsolete team type probably needs the same treatment, so that it lives in a compiled file. I will add a `Team : BaseObj` class to this file rather than point callers at `AthleticTeam.TeamList`. That method is constrained to `AthleticTeam`, and callers of the obsolete type expect their own base and naming, such as `Team_List`.

Mapping is the delicate part. `team_id` is backed by `internal_id`, reading 0 when it is null, and I tag it with two `DALColumn` attributes. "team_id" is the primary key and "athletic_team_id" is an alternate name, so readers from either procedure fill it. `level_id` gets the same pattern, with "level_id" marked primary and "levelofplay_id" as the alias. `team_name` and `sport_id` carry no `DALColumn`, so they probably bind by property name. That is worth checking against the columns `TeamsGet` and `TeamsPublicGet` return.

`Team_List` logs with `ViewAction`, calls `TeamsGet(loggedInUserId, schoolYearLabel)` and fills a `cList<T>` through `cCBO.FillList`. It then stamps `school_id` on every item and returns the list as `List<T>`, which probably relies on `cList` deriving from `List`. `Team_PublicList` sends the sport ids to `TeamsPublicGet` as a small XML string: `<d>` wrapping one `<s>` element per id. It then fills and stamps the teams the same way. An empty sport list still sends `<d></d>`. What the procedure does with that needs a look; I don't special-case it. I need `quateBex.nDalInterfaces` for the provider. Importing `cXBO` alongside `quateBex` could make `cCBO` ambiguous, so I alias `cCBO` to `quateBex.cCBO`.

Other files also change, as the build consolidation requires. A test should cover several things:
- a row with either id column name fills `team_id`, and either level column name fills `level_id`;
- `team_id` reads 0 when unset;
- every returned team has the requested `school_id`;
- the XML passed to `TeamsPublicGet` is exactly `<d><s>1</s><s>2</s></d>` for sports 1 and 2, and `<d></d>` for none.